The secondary backup operation, which copies one backed-up VM to a secondary target, no longer builds against the reorganised deduplication and data-transfer contracts. Several types it relies on have moved or been renamed: the realm selector, the encryption key, the channel compression helper, the exception wrap/unwrap helpers, hash algorithm names and shared constants. Its imports and references need to follow those moves so the project compiles again. Nothing it does at run time should change: the same config transfer, compression and encryption steps, error wrapping, and cancellation handling.

Today this operation imports a MappingTransfer namespace, a support-contracts namespace and a Telemetry alias. It also calls Unwrap and Wrap as extension methods on exceptions, names EncryptionAlgorithm.Disabled and HashAlgorithmType.Sha1, and reads ChannelExpressBufferDegreeOfParallelism from an unqualified Constants. Together with the neighbouring deduplication providers, those contracts have been reshuffled. MappingTransfer is now a type rather than a namespace, the encryption enum lives under Lannoto.Contracts.Data.DataTransfer.Dedup, and the wrap/unwrap helpers are reached through WrappedException. The file has to be brought in line with those moves, and only that.

I want each reference to be explicit where a short name could be ambiguous. I plan aliases for EncryptionKey, RealmSelector, Paths, WriteBufferedStream and ChannelExpress, each pointing at the namespace that now owns it. I would rather not pull in whole namespaces, because the neighbouring files show how many similar names exist. MappingTransfer becomes a using static, so its members keep resolving unqualified. The Telemetry alias and the two dropped namespaces appear to be unused now. I still need to confirm that nothing else in the file leaned on them.

For the encryption algorithm comparison, the enum's "off" value is now None instead of Disabled, and I fully qualify the enum type. The condition's structure stays exactly as it is. Only the enum value and its qualification change, and the three operands and their order are untouched. The hash algorithm member becomes SHA1. The channel constant is qualified under Lannoto.Contracts.Data.DataTransfer.Constants so it cannot pick up some other Constants class.

Two calls cross a boundary between type families. The config file transfer on the store restore session now expects the common key type, so backupDescriptor.EncKey goes through ToCommon(). The null branch for an already-encrypted backup stays as it is. ChannelExpress.Compress wants the dedup-side compression enum, so the local CompressionAlgorithm.Disabled goes through ToDedup(). I still need to check that both conversions map values one to one, especially the Disabled case and a null key. These spots are where a quiet behaviour change would be most likely.

The exception helpers matter most for behaviour, so I switch them mechanically to WrappedException.Unwrap(e) and WrappedException.Wrap(ex). That covers the top-level catch that aborts and rethrows, the channel error handler that passes cancellations through unchanged, and the callback that returns early on anything other than OperationCanceledException. It also covers the place where the first server exception is stored wrapped, so it can be rethrown with the original as its inner exception. If the static Unwrap behaves differently from the old extension on nested wrappers, cancellation detection would break. I should read its body before I trust the swap.

A test should pin down the outcomes that must not move. A cancellation during the backup surfaces as OperationCanceledException, not a DedupException. A non-cancelled channel error becomes ChannelUnsuccessful. A server exception raised on one thread comes back on another thread with the original as its inner exception. For the config file path, a test should confirm that an already-encrypted backup is sent with a null key, and that a re-encrypted file still takes its hash from Compress. A mismatched target key on an encrypted source should still be rejected as before.